Several panels in the touch-key configuration controls have misspelled names. The matrix column panel is called MatrixColumes_WarPanel, the wheel panel is Whell_Wrapanel, and a helper field is dirInc32. The code around them also has small oddities: a redundant cast on an int loop counter, doubled semicolons, Convert.ToInt32 applied to an integer literal, and a local string that hides the Threshold property. None of this changes behaviour, but it makes the code harder to search and read. I want the names spelled correctly and the noise removed across every place that uses them, with behaviour left exactly as it is now.

In the matrix column control, RedrawItems compares MatrixColumes_WarPanel.Children.Count with current_count. It removes rows from the end while there are too many. It adds SliderSettingItem rows while there are too few. Each new row gets a name built from prefix plus the index, a slider name built from slider plus the index, and a default port that is the index clamped to ports.Length - 1. When ports change, every existing row receives InitPorts(ports). The panel name is simply a typo for "WrapPanel". The wheel control has the same pattern with Whell_Wrapanel.

The rename cannot stay inside the code-behind. The panel's name probably comes from an x:Name in the XAML, so the XAML has to change along with it, and I still need to check that. Outside code also reaches in by that name: the project-generation code walks matrixColumnSetting1.MatrixColumes_WarPanel.Children and wheelSettingControl1.Whell_Wrapanel.Children to read levels. If any of these is missed, the build breaks. It does not fail silently, so the compiler will catch them. WindowHelper.dirInc32 gets the same treatment. I rename the field where it is declared and at its uses when copying tkm_config.h, and I update the comment that describes it.

The small cleanups have to keep their meaning. In the loop that fills TK_Matrix_Column_NUM, count is declared with var and starts from Items.Count + 1, so it is already an int. Dropping the (int) cast adds the same boxed int to Items. I need that to hold, because other code reads the selected item back with Convert.ToInt32. In SecondProgramme, the local named Threshold hides the property. Init is deliberately called with this.Threshold as the value and the local as the row key. Renaming the local to thresholdName makes that split visible, and the arguments stay the same. SetThreshold(160) is equivalent to the Convert.ToInt32(160) form, and the stray semicolons carry no meaning.

The best check is that the solution builds and that the existing flows behave as before. Changing the column count should grow and shrink the rows with the same names and default ports. Generating a project should still find the TK_Matrix_Column and TK_Wheel_level rows by name, and it should still place tkm_config.h in the include folder when one exists, or in the project root otherwise.